Several things in the document viewer misbehave around page loading. Unsaved markups recovered from the temp file only come back on one page. The favourite pages filter stays empty until the favourites tab has been opened. Text search has no PDF to search. Checked markups of a compared revision vanish or double up when the page changes. A page whose image fails keeps showing the previous image. Opening a rotated page marks it as changed. Saving while a page is still loading, or while markups are selected, can drop the user's markups. All of these should work reliably.

The risk I care about most is in UpdateMyMarkupList. It takes MarkupControls_USER for the current page and uses it to replace the rows of MyMarkupList for the user's sets on that page. Nothing stops it from running while the page is still loading. pageNavigator_PageChanging clears the layers, and pageNavigator_PageChanged then awaits the image and LoadPageMarkupAsync. A save in that window sees an empty or half-filled layer and erases real rows. Selected markups are probably held by SelectionSet rather than sitting in MarkupControls_USER, so they are missed as well. I will add a loadedPage field. PageChanging resets it to 0, and it is set to the page number only after LoadPageMarkupAsync finishes without cancellation. UpdateMyMarkupList returns early unless the current page equals it, and it adds SelectionSet.Instance.SelectedItems to the controls it collects. A bare loading flag would also work, but it could not tell a finished load of the previous page from the current one. The token only says a load was superseded, not that it completed.

The temp file recovery changes along with TempFile. TempControlLoadAsync now replays every record into the user's set in MyMarkupList rather than onto whichever page it navigated to. So TempLoad has to run before gridViewMarkup gets its selection, because selecting is what puts the first page's markups on screen. After selecting, I call pageNavigator.MarkupList_Loaded(null, null), which probably refreshes the navigator's view of the markup list now that it holds the replayed rows. That still needs a look.

The compared revision also depends on the layers. The revision grid handler now parses only newly checked sets, but MarkupControls_Sync was never cleared on a page change. I will clear it in PageChanging alongside the other two layers. LoadPageMarkupAsync will then parse every checked set in gridViewRevMarkup for the page into MarkupControls_Sync, checking the token inside the loop. That keeps them present on each page and avoids duplicates.

Rotation is subtle. Restoring a page's stored PAGE_ANGLE calls drawingPannelRotate once per 90 degrees. Each turn writes the angle and queues the page in RotationDocs for saving, so merely opening a rotated page marks it dirty. I could add a non-queuing rotate, but drawingPannelRotate is the one path that keeps the canvas consistent. Instead I read the angle first and note whether the page was already queued, and remove it afterwards only if it was not. A page the user really rotated earlier stays queued.

The smaller fixes are these. When GetPageImageAsync returns null, I still assign ImageViewPath (to null) before returning, so the old page's image does not linger. I subscribe to GetFavoriteVPCompleted and request favourites when markup info is requested, storing the document's favourites in pageNavigator._FavoriteSet, filtered to this project and document, so the filter works before the tab opens. When the local helper reports the original's path, I pass it to searchPanel.SetSerachPDFFile through the Dispatcher, since that callback is probably off the UI thread.

Tests should pin down several behaviours. Calling UpdateMyMarkupList during a page load leaves MyMarkupList unchanged. A selected markup survives a save. Temp records on several pages all reappear on their own pages. Switching pages with revision sets checked shows each set once. Opening a page stored at 90 degrees leaves RotationDocs without it, while one rotated before navigation stays queued. A null page image clears the view.